The game's UI controllers still wire button and toggle clicks with inline anonymous functions, and some lean on LINQ queries (Union, OrderBy, Find with a predicate). This code needs to stay free of lambdas, captured closures and System.Linq. On the in-game screen, that covers the four seat heads, the occupy and building toggles, the prop-strengthen button, the guide's land purchase and the landmark purchase. Every click must behave exactly as it does today: each head opens its own player's details, the toggles refresh the total price, and the guide's merged build list keeps its order without duplicates.

Today GameUIControl's setup hooks its click handlers in two ways. Some are method groups, such as OnClickCancelAuto and SingleQuit. Others are inline lambdas. Each of the four seat heads gets its own lambda that calls ShowPlayerInfo with a constant from 1 to 4. The occupy toggle and the three building toggles each discard the clicked object and call GetTotlePrice. The prop-strengthen button calls GameModule's GotoStrength. Separately, the guide branch of buying land merges the city's existing builds with the new ones using Union(...).ToList(), and the landmark confirmation builds its list with a collection initializer. These lambdas and the System.Linq import are what has to go. The other controllers are getting the same treatment, presumably because the runtime or tooling this UI layer targets handles closures and LINQ badly.

The toggles and the strengthen button are simple. I give each a named method that takes the GameObject parameter and ignores it: OnClickBuild for the four toggles and OnClickPropStrengthenGo for the button. None of them captured anything, so the behaviour is unchanged.

The heads are the interesting case, because the lambdas were what carried the seat number. I could write four separate methods, one per head. That works, but it repeats itself and does not match how the other controllers are being converted. Instead I use one OnClickHead that works out the position from the clicked object. By its doc comment the head sits at PlayerN/Head, so the handler takes the parent's name, strips the "Player" prefix and parses the rest as the position. This only holds if the prefab really names each head object's parent "Player1" through "Player4" and the _pNHead fields point at those Head children. I still need to check that in the GameUI prefab and in GameUI.Initialize. If any parent is named differently, int.Parse will throw on click rather than fail quietly.

For the guide purchase I want Union's behaviour without LINQ. Union keeps the first sequence's order, appends new elements from the second, and drops duplicates. I copy city.Builds into a fresh list, so the city's own collection is never modified. Then I append each requested build that the list does not already contain. Because the Contains check runs against the growing list, repeats within builds are dropped too. One subtle difference remains: Union would also collapse duplicates already inside city.Builds, and the copy does not. That is probably moot, since a city should not hold the same build twice, but it is worth a glance at how Builds is filled. The landmark purchase now builds its single-element list with plain Add calls. That is not strictly a lambda, but probably the plain form fits the rest of this work, and BuyLand still receives a list holding only 4.

With System.Linq gone from the usings, anything else in this partial class's file that used LINQ's extension methods would stop compiling. Other parts of GameUIControl live in separate files with their own usings, so they are unaffected by this one. The compiler will point out any remaining LINQ calls here.

For testing, I would click each of the four heads and confirm ShowPlayerInfo receives the matching position. Each toggle click should recompute the total price, and the strengthen button should still go to the strength screen. In guide mode, buying with a mix of existing and new build ids should pass BuildNet the existing ones first, then only the unseen new ones, in order. The landmark confirmation should still send a list containing exactly 4.